Opening a crosses sheet has to start the genotype and phenotype tallies from zero. Today the reset code is copied into two cube scripts, and the second copy can easily drift from the first, leaving some counters stale. Both scripts should reset exactly the same state.

In AlPulsarElCubo, Start resets the static tallies in VariablesEstaticas. It zeroes gt1 through gt9 and ft1 through ft4 and reallocates recuentoDeGTOficial as a 13×6 array, and it probably clears the rest of the counters just below that. AlPulsarElCubo316CriarMas has its own Start with the same statements pasted in: the same scalars, recuentoDeGTOficial, recuentoDeFTOficial as 13×5, and the two 36-element row arrays. Each time a counter is added, someone has to remember to update both copies.

I'll move the reset out of AlPulsarElCubo.Start into a public static method and have both Start methods call it. Making it static means the other script can call it without holding a reference to a component instance. Inheritance would also share the code, but it ties the two scripts together more than a plain reset needs. I still need to check that the shared body covers every field the CriarMas copy reset, including recuentoDeFTOficial and both RecuentoGenotipoDeLaFila and RecuentoFenotipoDeLaFila. A test should load either sheet after some tallying and check that every counter and array is back to zero at the right size.